Opening the properties of a contactless data-rate sequencer command crashes when no data-rate command has yet checked which rates are available. Until that check has succeeded somewhere, the static lists of allowed PCD-to-PICC and PICC-to-PCD rates are null, and building the property page throws. The property page should always open. Before the allowed rates are known, each combo box should just offer the rate currently set on the command, and it should show the full list once that list has been filled.

In GetProperties I build two ComboBoxPropertyFields, one for PCD to PICC and one for PICC to PCD. I fill their PossibleValues by calling ToDictionary on the static lists _allowedValuesTx and _allowedValuesRx. Only Exists fills those lists. The class comment even says Exists must have succeeded on some instance first, or ToDictionary throws on a null list. That makes the property page depend on call order. Any path that shows properties before a successful Exists, or after only failed calls to Exists, crashes.

The narrowest fix is to make each PossibleValues read handle a null list. When the list is missing, I use a one-element list holding the command's current value: DataRate.Pcd.DataRate for transmit and DataRate.Picc.DataRate for receive. That way the combo box always contains the value it is showing, and I never offer a rate that might not be allowed. Another option is to call Exists from GetProperties or to fill in a hard-coded default set. I'm not taking either. Exists has its own side effects and can fail, and a default set could offer rates that need a licence the device lacks. Once Exists succeeds, the full lists take over without any other change. I'll also update the doc comment on the static fields to describe this fallback.

The PICC field sets DefaultValue to DataRate.Picc, while the PCD field uses DataRate.Pcd.DataRate. That difference probably deserves a separate look. A test should call GetProperties with both static lists null and check that it does not throw and that each field's PossibleValues holds exactly the current rate. It should then fill the lists and check that the full sets appear.